When the only row with a readable date is the file's last line, for example a file with a header and one data row, loading stops with "日付列が認識されませんでした" even though the date is valid. That error should only appear when no row has a parseable date.

While the loader is still looking for the first data row (startLine == -1), it checks whether the current line is the last element of sentences before it tries DateTime.Parse(cells[0]). On the last line it throws at once, so a valid date there is never parsed. A file whose data starts on its final line, or a file with just one data line, is rejected by mistake.

I will move that last-line test into the FormatException catch. Then the error fires only when the last line has also failed to parse, which is what the comment describes. I could instead check startLine once after the loop, but keeping the check on the failure path is the smaller change, and the message stays the same. Tests should show three things: a header followed by one dated row loads, a single dated row loads, and a file where no first cell parses still throws the same message.